The code that builds the printable report table for the OLED temperature monitor wraps every combo box's SelectedIndex in a Convert.ToInt32 call. Sometimes it is written System.Convert and sometimes plain Convert. SelectedIndex is already an integer, so the wrapping only adds noise and makes a simple index comparison look like a conversion. The same pattern appears in the sibling LCD and standard monitor screens. I want these comparisons to read plainly, with the report text coming out exactly as it does today for every selection, including no selection.

Right now the report builder fills several string columns from combo selections. P39 comes from cmbIAG, P40 from cmbValorSaida, P44G1 and P44G2 from the two forced-cooling group combos, and P45 from cmbModoDisplay. Each is a chain of independent if statements comparing Convert.ToInt32(combo.SelectedIndex) against a literal. Where nothing matches, the string stays at its initial empty value. SelectedIndex is an int, so each Convert.ToInt32 call just returns its argument. The calls have no effect, but they suggest a conversion is happening, perhaps from an object or a string. They are also inconsistently qualified, which makes the code harder to scan and to search.

I will compare SelectedIndex directly and leave everything else as it is: the if chains, the mTR lookups, the literal "0 a 1mA" style range texts for P40, and the appended " 1" to " 5" for the DisplaySensor entries. The if chain could become a switch, or the texts could sit in an index-keyed array. I am not doing either here. An array lookup would need explicit bounds handling to keep the current empty result for -1 or for an index past the end. A switch would change the shape of code that other screens mirror almost line for line, which makes the parallel files harder to compare. The goal is a pure readability cleanup with no behavioural change, so the smallest edit is the right one.

The edge cases are worth checking even though nothing should move. With nothing selected, SelectedIndex is -1. Before and after, -1 matches no branch, so P39, P40 and P45 stay empty. The forced-cooling block only handles the four combinations of 0 and 1 for both groups. If either group is -1 or anything else, both P44G1 and P44G2 stay empty even when the other group is valid. Removing the wrapper does not touch that, and I should not quietly "fix" it in a cleanup. An index above the handled range, such as 3 for cmbIAG or 7 for cmbModoDisplay, also still yields an empty string.

The same redundant wrapping exists in the LCD screen's save routine, the standard monitor's report text and its send routine, and probably elsewhere. I will search the whole project for Convert.ToInt32 applied to SelectedIndex and unwrap those in the same pass so the files stay consistent. Where the result is fed to ToString, as in the LCD save dictionary or the TheByte call in the send path, the int's own ToString gives the same text, including "-1" for no selection. That keeps saved files and transmitted bytes identical.

I must not touch Convert.ToInt32(uniByte, 2). That call parses a binary digit string into a number and is a real conversion, not a redundant one. Any other Convert.ToInt32 on a string or decimal value needs a look before unwrapping.

For tests, I want the report table pinned for each combo. Each valid index should produce its current text. Index -1 and an out-of-range index should produce an empty string. All four valid group pairs should be covered, plus one mixed case where one group is valid and the other is -1, which should leave both columns empty. On the save and send side, the serialized index strings and bytes should match the current output for the same selections, including the no-selection case.